The map setup and marker-centering code is cluttered with throwaway local variables. Each one holds a value, such as the map provider or a lat/long point, only to be assigned straight to the map control on the next line. Please tidy this so the code reads more directly. The map's provider, starting position and recentering behaviour must stay exactly as they are.

In SetupMap, the code stores the ArcGIS World Street provider instance in a local called ArcGis and then assigns it to gMapControl1.MapProvider. Later it builds a PointLatLng(39.15, -76.30) into MapPoint and assigns that to gMapControl1.Position. In the later handler, when MouseSender is false, it builds MarkerPoint from Latitude and Longitude and then sets gMapControl1.Position. None of these locals is read again in the lines around them, so they only add noise. I plan to assign the expressions directly to the control's properties.

The obvious alternative is to keep the locals and give them clearer names. That adds nothing, because each value is used exactly once. Behaviour should be identical: same provider instance, same coordinates, same assignment order relative to the access mode, zoom settings and ShowCenter, and the MouseSender guard stays unchanged. I still need to check that nothing else in those methods refers to ArcGis, MapPoint or MarkerPoint, or the build breaks. A test, if one exists, should confirm the initial Position and provider, and that recentering happens only when MouseSender is false.